The data-access classes in CalvaLia don't agree on what to call the local string that holds the SQL text before it goes to csData. The lenders class uses sASQL, other classes use DDlsSQL or lsSQL, and some use sSQL. Anyone reading across classes has to work out each time that these are all the same thing. I want one name, sSQL, used in every method of the lenders class to match the rest of the data layer. The queries and their behaviour must not change at all.

In the lenders class, each public operation (SelectListLenders, SelectAllListLenders, UpdateListLenders, InsertListLenders, DeleteListLenders) and the private SelectDropDownLenders does the same thing. It creates a csGlobal and a PrilaNia.csData, sets ConnVistaDB from the global connection, and puts a local string into lcldata.SQL. Then it calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB and checks ErrorReturn against an empty string. That local is called sASQL throughout. The "A" in it is unclear and makes it look like something other than the usual SQL buffer.

The same cleanup is under way in the sibling classes. The reconditioning supplier properties are dropping DDlsSQL, the reports methods are dropping lsSQL, and the vehicle search property is dropping DDlsSQL. All of them move to sSQL. This class should follow, so that one grep for sSQL finds every place a query string is built or handed to csData. Nothing is broken. The aim is consistency, so the change should only rename.

I considered just removing the local and assigning the Return...SQL property straight to lcldata.SQL, because most methods here only copy that property through. I'm keeping the local. SelectDropDownLenders builds its query inline with repeated concatenation and needs a variable anyway. Keeping the same shape in every method also keeps this class looking like the reports and supplier classes, which keep a local. Moving to a StringBuilder or parameters would change more than the name. That belongs in separate work.

The things to watch are scope and collisions. Each sASQL is a method-local, so renaming it cannot reach outside its method. Before renaming, I need to confirm that no method in this class already has a field, property or parameter called sSQL that the new local would shadow. A clash like that could still compile and silently read the wrong value. Every use inside a method has to be renamed. That includes the repeated self-concatenation in SelectDropDownLenders and the plain "" reset before it, because one missed name would fail to compile rather than misbehave. The comments about ErrorReturn as the only success signal, and about delete going through the same non-query call as update, stay as they are. So do the extra whitespace and tabs after some assignments.

Nothing outside these methods has to change for this class. The property names ReturnSelectListLendersSQL, ReturnSelectAllListLendersSQL, ReturnUpdateListLendersSQL, ReturnInsertListLendersSQL and ReturnDeleteListLendersSQL stay the same, and so does the csData interface. Callers see no difference. Any remaining sASQL or DDlsSQL elsewhere in the project still needs a separate search, so the rename is finished across the data layer rather than only in the files touched now.

A test can only confirm that behaviour has not moved. For each method, the string assigned to lcldata.SQL should be exactly the same before and after. For SelectDropDownLenders that is the fixed SELECT CompanyName, LenderID FROM tblListLenders ordered by CompanyName. For the others it is the value of the matching Return property. Building the solution is the main check, since a missed rename would show up as an undefined identifier. A short run through select, insert, update and delete against a test database should show the same rows and the same ErrorReturn handling as before.